The horizontal grid line labels throw an exception when the curves source has no curves at all. With no visible curves, the label code falls back to the first curve, and an empty source has none. An empty view should still draw its grid labels with a neutral, untransformed mapping and no colour. The step-size comment in the grid code also describes the wrong sequence and gives the wrong example.

In CreateHorizontalGridLineLabelInfo, when no visible curve adds an entry (info.Count < 1), the code calls View.CurvesSource.Curves.First() twice to take its CoordTransform and DisplayColorName. On an empty collection, First() throws, so a view bound to a source without curves fails while building labels. I don't want to return an empty array, because callers probably expect at least one entry. So I take FirstOrDefault() once into a local ICurve. If it is null, I add an entry with CoordTransform.Identity and string.Empty as the colour name. If a curve exists, behaviour stays as before, just without the second lookup. The summary comment should say identity is used when the source has no curves, rather than requiring one. I should still check whether callers treat an empty colour name sensibly.

Separately, the step loop multiplies by tempC (5) before tempB (2), so the comment's "2, 10, 20, 100" order is wrong. With range 70, half the range is 35. From the starting step the sequence implies, 10 < 35 gives step 5, and 50 is not below 35, so the loop ends at 5, not 10. Tests should check three cases: an empty source yields one identity entry with an empty colour, hidden curves still fall back to the first curve, and visible curves are unaffected.